When an admin changes the level (or other status progress) of a hero who is currently online, the change is saved to the repository and lands in the server's cached state. The live hero in the world does not pick it up. The owner's status snapshot and his later saves are built from the hero's own copy, so the admin's change is never visible to the owner and is overwritten the next time he saves or leaves. Admin status commands should take effect on an online hero and survive his later saves.

Right now the admin path loads the cached state, makes sure `state.Status` exists, applies the mutation, and returns. The repository then writes `status:7`. When the hero is spawned, though, his `PlayerStatus` gets its own copy of the progress through `ApplyServerLoadedProgress`, so `PlayerStatusProgress` is a separate object from `state.Status`. The owner's snapshot and `TrySaveAuthoritativeStatus` both read from that copy. So the mutation only changes the cached object, the live hero keeps the old level, and his next save puts it back. The existing test never caught this because it only loads a state and checks the result message, `state.Status.playerLevel` and the writes. It never spawns a hero.

My fix: after the mutation, and only if it was accepted, I look up the live hero with `HeroIdentity.TryFindServerHero(heroId, accountId, ...)`. If he exists, I push the updated progress into his `PlayerStatus` with the same `ApplyServerLoadedProgress` call that spawn uses. That keeps one route for loading progress into a hero and keeps his copy separate. The other option is to point the hero at the cached object directly, but that would undo the copy-on-load separation that spawn relies on. A rejected command must not touch the hero. A hero with a null `PlayerStatus` is skipped.

The test has to spawn a real hero with a fully set-up `PlayerStatus`, load him the way `HeroSpawnNetwork` does, and check that his progress is a separate object. Then it sets the level to 5 and checks four things: the message, the single `status:7` write, that both `status.lv` and `PlayerStatusProgress.playerLevel` are 5, and that an authoritative save followed by `FlushPlayerAsync` stores level 5. It also keeps the old check that -3 comes back as level 1.